The XML task interface in the UI no longer builds against the current OS library. `OsXmlTask` is now a type that holds the task classes, not a namespace, and `ValueItem` is now built from an id, a value and a text only. The UI code needs to compile again, and enum options must be filled from XML and driver forms exactly as they are today.

Right now every XML task interface file imports `Velneto.LorsaTix.OS.Xml.OsXmlTask` as if it were a namespace. When an enum value is read, it calls `new ValueItem(this.EnumItem.Id, strValue, strText, null)`, adds the item to `EnumItem.Options` (creating the list if needed) and sets `HasSettings`. The OS side probably now makes `OsXmlTask` a class with nested types such as `ValueItem`. A plain using directive can't bring in a type's contents, so these references stop resolving. The constructor with the trailing argument is probably gone too. I'll switch to `using static`, which brings the nested types into scope. I could instead write `OsXmlTask.ValueItem` everywhere or add an alias, but that means noisy edits at every use across dozens of files. One thing to check is that no static member of `OsXmlTask` clashes with a local name once it's imported this way.

The fourth argument was always `null`, so dropping it should leave the options unchanged. Still, I need to confirm that the new `ValueItem` treats that field the same way. The driver form that builds options with `strLabel` needs the same three-argument call, and its `DataConfig` using can go. The many other task files only need their using directive changed. A test should check two things: the solution builds, and parsing enum XML still produces options with the right id, value and text, in order, with `HasSettings` set.